The test driver lets a test click a button that is on screen in the scene but hidden. "click Game Finish" goes through even when the BtnFinish container is inactive, so the tests never prove that a player could actually press it. Clicks on hidden buttons should be refused the same way clicks on disabled ones already are. The mode tests that press Finish should first bring the game to a state where the button is really showing.

Right now the Driver refuses a click only when the Button registered in SceneBuilder.Buttons under "object.method" has enabled set to false. The Finish button sits under a BtnFinish object that is built inactive, and it is not registered in that map at all. So "click Game Finish" invokes game.Finish even though a player could never reach it. I am registering the Finish and RecoveryAllCards buttons in the map and making the driver also require activeInHierarchy. Using activeInHierarchy rather than activeSelf matters here, because the thing hidden is the parent BtnFinish, not the button.

That breaks three mode tests that click Finish without the button showing: the championship scoring flow, the timed-finish flow and the BattleFinish flow. I don't want to set BtnFinish active by hand, because then the tests would stop exercising the game's own rule for revealing it. Instead each test calls a small helper in the test class. It calls RefreshStack.RefreshCards until GameCtrl.instance.BtnFinish.activeSelf is true, on the assumption that the button shows once the stock has been gone through. One risk is that the loop never ends if some state never reveals the button, so it still needs a look whether it should have a cap. The tests should pin that Finish is reachable only once it is visible, and that the click then has its usual effect.